Across the project, the OLE DB connection and adapter types are written in several inconsistent ways: OleDb.OleDbConnection, System.Data.OleDb.OleDbConnection, Data.OleDb.OleDbConnection, and the short form. This makes the code noisy and harder to search. The goal is to use the short type names everywhere, with no change in behaviour.

In this form's connection setup, each call to RecupererObjConnBases returns an Object. For the transmission, société and LOG bases, the code checks objConn.GetType against GetType(OleDb.OleDbConnection) or SqlClient.SqlConnection and stores the result in the matching gConnexion field, leaving the other field as it was. The logic is fine. The only thing wrong is that the type is spelled OleDb.OleDbConnection here and in some places elsewhere, System.Data.OleDb... or Data.OleDb... in others, and plain OleDbConnection in still others. I am making all of these the short OleDbConnection and OleDbDataAdapter. I am leaving SqlClient.SqlConnection qualified for now to keep this pass narrow.

The short name only resolves if System.Data.OleDb is imported, either in the file or at project level, so I still need to confirm that. I will also check that no other type named OleDbConnection is in scope, because that would silently change what the GetType comparisons match. Every other file that uses these types needs the same rename: PivotGeneral, LanceurModules, the profile, rule and scheduled-task forms, and the other FormAccueilParamParapheur part. Nothing new needs a test. It is enough that the project builds and that connection dispatch still puts OLE DB connections into the non-_SQL fields.